Whenever a screen offers catalogue items for picking, it has to build each choice by hand. That means repeating the price formatting and the stocked test every time, and the copies can drift apart. One consistent way to turn a catalogue entry into a pickable item is wanted, so every picker shows the same price text and stock flag.

Today ItemChoice is a bare record holding Id, Name, PriceText and Stocked, and any caller has to work out those values from a CatalogueEntry itself. The floor code is being rebuilt, and it probably needs item choices from catalogue entries in more than one place. I want the mapping to live beside the record as a static From(CatalogueEntry), so there is one answer to what counts as stocked. An entry is stocked when its OnHand is not null, because that means its stock is counted. A zero count is still counted, so it still counts as stocked.

For the price I use MoneyText.Format(MinorUnits.ToMinor(e.Price)). MenuRow is also moving from Item.Price.ToMinor() to that static helper, and the two should format prices the same way. That call needs Jaldevio.Hospitality.Core in the usings. A test should cover three things: null OnHand gives Stocked false, a zero OnHand gives true, and the PriceText matches MenuRow's for the same price.